The Edit, Sheet, Takeoff and Report menu commands do not all work yet. Cut, copy, paste, delete and select all should act on the selection that the viewer, takeoff list and workbook share. Paste should then place entities under uniquely named parents with the next free WBS code, and the entities should be the same ones the palettes copied.

The helpers in this commands class are private statics. TopSelected gathers the selected entities that no other selected entity holds and that are not locked. UniqueName appends a number until no child of the parent shares the name, comparing with a culture-aware, case-insensitive match. NextWBS picks the least whole number that no child uses as its code. A new MenuCommands class in the same namespace needs exactly these rules for its Edit commands. Duplicating them there would let the menu and the palettes drift apart on naming and numbering. So I am widening them to internal, which keeps them inside the assembly, and doing the same for ReportLines in the other commands file.

The bodies do not change, so their edge cases stay as they are: locked entities are skipped, names go "x", then a numbered form from 2 on, and codes fill the lowest gap. The paste path is the part that changes. It now relies on the clipboard holding DatabaseIDs, with the entities kept in CopiedEntities, and on Restore raising updates for the owners. Tests should paste into a parent that already has matching names and WBS codes. They should check that the new names and codes are unique, and that no locked or nested selected entity is copied twice.